When a work order is created from a work order definition, the code that copies the definition's linked files takes its table-type numbers from a search-filter enum rather than from the table-type codes. Linked file table types should come from a single authoritative set of codes, so copied files are found and stored under the right types.

The copy runs an INSERT … SELECT on LINKEDFILES. It reads rows whose KEYNAME is the definition number and whose TableType is the definition's type. It writes them back under the new work order number with the work order's type, keeping Description, FileName and PrintCodes. Today both type numbers come from LinkedFiles.CriteriaFilters (WOFilter and WODefFilter). That is a filter concept, not the TABLETYPE code. I still need to check whether its numbers happen to match. If they don't, the SELECT finds nothing, or the copied rows land under a type nobody reads.

Other owners currently pull their type from several scattered enums. I am moving all of them to one LinkedTableTypes enum, which gives WorkOrder as 13 and WODef as 14. Here I use those two values. Any other remaining CriteriaFilters uses for TableType still need a look. A test should create a work order from a definition that has linked files. It should then assert that the copies carry the new key, TableType 13, and unchanged Description, FileName and PrintCodes.